The treadmill misbehaves in two ways. If its wheel references are left for it to find on its parent treadmill, the belt's wheel visuals are not set up at start. And when a hero leaves the belt, the game resets the stored hero rather than the one leaving, which can go wrong after a death. Leaving the belt should always clear the leaving hero's belt state.

In Start, UpdateAnimationSpeed runs first. Only after that does the code check mechController, and only after that does it fill sourceRotate and receptionRotate from the parent TreadMill's source and reception. UpdateAnimationSpeed probably drives those AnimRotateSelf wheels. So when the wheels are not assigned by hand, the visuals are updated before the wheels exist. Also, when mechController is null, Start returns before the wheels are ever looked up. I'll move the lookup to the top of Start and then call UpdateAnimationSpeed, still ahead of the hero check, so the belt visuals are set even without a hero. The device test's treadmill setup should stop assigning the wheels on the effect and only set treadMill.source and treadMill.reception. That proves the effect finds them itself.

OnTriggerExit finds the MechController on the exiting collider but then resets treadMillForce and onTreadMill on currentMechController. A death may already have cleared that stored reference, and then the exit would dereference null. With two heroes on one belt, it also resets the wrong one. Clearing the exiting mech fixes both cases. I still set currentMechController to null afterwards. A test should walk a hero off the belt, and also leave it after a death, and check that its treadmill force is zero and onTreadMill is false.